When a 江苏 interface file is converted, each Dwgcxx unit project is handled as a 工程项目 node. It should be recorded as a 单位工程, so the saved bid structure shows the right node type and the right codes and names are read.

Right now, when the structure walk hits an element named Dwgcxx, it calls SaveBidStructure单位工程One with 工程节点类型.工程项目. Inside that method, the branch that reads Dwgcbh and Dwgcmc is also keyed on 工程项目. So the unit fields do get read, but only because both places use the same wrong value. Any code later on that relies on the node type would treat a unit project as a top-level project. The 湖北 importer is moving off 工程项目 in the same way, using 标段工程 instead. That suggests 工程项目 is being freed up to mean the actual project level.

The fix is to use 单位工程 consistently: pass it from the Dwgcxx dispatch, and test for it in the branch that reads Dwgcbh, Dwgcmc and the rest. Both places have to change together. If only one changes, the unit branch stops matching and the code and name come out empty. Other callers that still pass 工程项目, and any code that reads the stored type afterwards, still need a check. A test should import a file containing Dwgcxx and assert that the node's type is 单位工程, and that its code and name come from Dwgcbh and Dwgcmc.